When the exchange rates are updated from an ECB reference-rates file, gaps inside the history are left empty. The feed skips days such as weekends and holidays, so a currency can have a rate on one date and the next rate several days later. The days in between get no row in the cambi table. Documents dated on those days then find no rate. Each missing day between two published rates of a currency should get that currency's earlier rate, just as the days after the latest rate are already filled.

The existing test feeds AggiornaCambi an ECB envelope with rates for USD on 2026-03-13 and 2026-03-12, plus an unknown XYZ currency. It checks that USD (wx_codvalu 1) is written for the 12th and carried forward to the 14th and 15th. It also checks that tabvalu.tb_cambeuro ends up at the latest rate, 1.0850. So filling forward past the newest date already works. Those feed dates are consecutive, though, so nothing covers a hole in the middle of the history. My reading is that the import writes one row per published date and then fills only from the latest date onward, which leaves inner gaps empty.

The fix belongs in the import. For each currency, I walk its published dates in order and write the earlier rate for every missing day up to the next published one. It has to be done per currency and not per feed date, because a currency can be missing from a single day's Cube while others are present. To test that, I add a 2026-03-09 block to the feed carrying USD at 1.0700 and also a GBP rate. USD on the 10th and 11th must then read 1.0700, not 1.0800 and not empty. The 12th must still read 1.0800, and the forward fill to the 14th and 15th must stay unchanged. XYZ should still be ignored. I make no assertion about GBP. How a currency that drops out of later feed days should be treated still needs a look before I commit to a behaviour. Existing rows for the filled dates also need care, so they are updated and not duplicated.

Alongside this, other files change as well. The document import test checks that a movmag line of another tipork with the same year, series and number keeps a null mm_prezvalc. The date-validation dialog now orders orders by the parsed date, not by the string.